The list, array and dictionary helpers in the formula editor (Copy, slicing, Insert, Join) check value types with `TDataType` member names that no longer match the enum's current dt-prefixed naming. The project's other parts are moving to that naming, so these helpers need to move with them or the build breaks. They should follow the current names so the project compiles and every type check keeps its present meaning. Copying lists and dictionaries, slicing lists and strings, inserting traces and complex values, and joining double or string arrays must all behave exactly as they do now.

Every type test in these helpers compares an `IpValue.Type` or `ArrayContentType()` against a `TDataType` member. Copy branches on Array, List and Dictionary. The slice helper branches on List and String. Insert wraps Trace and Complex values as the `IpValue` itself and stores other types as their raw `Value`, then checks for List. Join starts `varType` at None, fixes it to Double or String from the first array it sees, and throws `MixedDataTypes` on any later argument whose content type differs. The logic is fine. Only the names are stale: the enum now uses a dt prefix, so these references are probably unresolved and the file fails to compile.

The fix is a rename, one member at a time, keeping each meaning the same. Array, List, Dictionary, String and Trace map to `dtArray`, `dtList`, `dtDictionary`, `dtString` and `dtTrace`. Two mappings are not literal, and I need to get them exactly right. None becomes `dtNone`. Double becomes `dtNumber`. Complex becomes `dtComplexPair`. The same pairs show up in the value display code and in the math helpers such as `Log` and `Shift`, so I'm keeping this file consistent with them. The display code drops its Boolean case, which suggests there is no boolean member anymore. None of my checks here use Boolean, so nothing is lost.

The code hints at another way: keep the old names in the enum as aliases for the new values. I'm not doing that. Two names for one value invites mixed usage. Any switch that lists both names fails with duplicate case labels. The argument-signature dispatcher has also just been remapped to the dt names, and aliases would blur which member it really means. A clean rename everywhere is simpler to check.

The subtle edge is Join. It compares `v.ArrayContentType()` with the `varType` it just set. That test only passes if `ArrayContentType()` reports doubles as `dtNumber` and strings as `dtString`. If it returned some other member, every join would throw `MixedDataTypes`. I still need to check that method in the `IpValue` code. A second check: an argument that is neither a double array nor a string array cannot leave `varType` at `dtNone`, because this branch only runs when `args[0]` is a double or string array, so `varType` is already set on the first pass. In Insert, the `dtComplexPair` check must match the member that complex values actually carry. Otherwise complex values would go into the list as raw values instead of wrappers.

Beyond this file, every remaining use of the old names across the project has to move too: the evaluator, the display grid, the function libraries, and any serialization that stores the type. A project-wide search for `TDataType.` followed by an unprefixed name should come back empty once I'm done. If type values are ever saved as numbers, the numeric values must stay the same. I'll confirm that in the enum definition.

Tests should pin down the following. Copy of a list gives a result that can be added to or removed from without changing the source. Copy of a dictionary gives a new dictionary. Slicing works on both lists and strings. Insert of a complex value and of a trace stores an `IpValue`, while a number is stored raw, including an insert at index equal to Count. Join concatenates two double arrays and keeps only the first argument's Tag. Join also concatenates two string arrays. Joining a double array with a string array raises `MixedDataTypes`.